Two gameplay bugs need fixing. When the field is built, the last girder candidate in each set is never chosen, so some ramp pieces never appear. The drag arrow also lands in the wrong place once the camera has scrolled: its height shifts with the camera's horizontal position and its x ignores the scroll. Both should behave correctly.

When a girder is picked, the code builds a candidate array and computes the index as Random.Range(1, girders.length) minus one. Both arguments are ints, so the integer overload applies and its upper bound is exclusive. The result runs from 1 to length−1, and the index from 0 to length−2. The last entry in every set, such as prefabTileRampDown3, can never be picked. Raising the upper bound to girders.length + 1 makes every candidate reachable and keeps the existing "minus one" form and the Mathf.Round wrapper. Rewriting the call as Random.Range(0, length) would do the same, but I'd rather keep the edit small. Because this changes the random stream, seeded tests that rely on field layout or on later random draws probably need new seeds or inputs.

The drag arrow sits under a HUD parent, but its x is set from the target's world x plus 38 times direction, with no camera offset. Its y, oddly, adds gameplayCamera.transform.position.x, which looks like a slip. directMissle already subtracts the camera's x to convert into HUD space, so I'll do the same for x and drop the camera term from y. A test should scroll the camera and check that the arrow stays beside its target.